The stage-name HUD code and the menu button selection reach their targets through needless `.gameObject` hops on references that probably already are GameObjects. I want these redundant hops gone so the code is easier to read, without changing how the stage title animates or how menu buttons get selected.

Right now `eventActive` plays "HUDin" on `world` and `b_world` and sets their `Text` to `stage`, then schedules `hideText` through `Invoke` after 3 seconds to play "HUDout". Every one of those lookups goes through `world.gameObject` or `b_world.gameObject`. If the fields hold GameObjects, `.gameObject` just returns the object itself. If they hold components, `GetComponent` is available on them directly and searches the same GameObject. Either way the hop adds nothing, so I drop it and leave the animation names, the text assignment and the `Invoke` delay untouched.

The same cleanup applies in `MenuController.selectNewButton`. `SetSelectedGameObject` needs a GameObject, so `buttons` has to be a GameObject array for that call to work without the hop. I still need to check how `buttons` is declared and filled before relying on that. A quick play-mode check should confirm that the stage title still fades in, updates its text and fades out, and that menu navigation still highlights the right button.